When the event info popup closes, its countdown timer keeps running. It keeps updating a view model that has already been cleaned up, and can repopulate RemainingTime after cleanup cleared it. The countdown should stop for good once the popup is cleaned up.

TimerElapsed is the timer callback. It computes the difference between EventItem.EventDate and CurrentTime. When that difference reaches zero or below, it decides between ended and continuing based on NumOfDay. It returns false only in the terminal case, so the timer keeps ticking until then. CleanupPage calls base.CleanupPage and nulls RemainingTime, LogoUrl, Name and so on, but nothing tells the timer callback. The next tick can therefore write RemainingTime again and touch EventItem on a dismantled page. The timer probably comes from a device-timer style API that stops when the callback returns false, and I hold no handle to cancel it.

The simplest fix that fits that contract is a private flag. CleanupPage sets it, and TimerElapsed checks it first and returns false before doing any work. I set the flag right after base.CleanupPage, before clearing the properties. A test should call CleanupPage, invoke a tick, and check that it returns false and that RemainingTime stays null.